Restore and backup tests each check the restored tree by hand, and most check only a.txt and c.txt, so a missing or wrong b.txt would go unnoticed. Every such test should verify the whole source tree, all three files with their content, and stay consistent.

In the restore tests, the full restore to a fresh folder reads back a.txt, b.txt and Docs\c.txt one by one. The restore to original locations checks only a.txt and c.txt under the first root. The same copied assertions appear in the FTP, encryption and backup tests, and several of them also skip b.txt. The gap comes from copy-paste, so I want one shared check in the Helpers module. It should assert all three files NewSource creates ("eins", "zwei", "drei"), and each test should call it with the folder to inspect.

For the backup test, the folder to pass is the version folder plus "R", because the stored tree sits under that. The check for the second root's Sub\s.txt stays inline, since it is not part of NewSource. One encryption test that checked only c.txt now gets the full check too. That stronger check should still pass, but that is worth confirming by running the tests.